GradationGrid's partial-class files read integer values from ConstantProvider through names that say nothing about what they return. Some files call one short, unclear name and others call a different one, so a reader cannot tell whether these are the same lookup. The localized-text lookup on ResourceLookup has the same problem. I want one descriptive, consistent way to read these integers and text across the whole control. Every column tag, header offset, format flag and label must get exactly the same values as before. Readable names matter because this control is hard to maintain as it stands.

In this file, the grid's column setup sets the Tag of several DataGridViewTextBoxColumn and DataGridViewButtonColumn instances from ConstantProvider.fpn. The arguments are 31, 7, 3 and 54 for the per-index label, amount, note, fourth-text and button columns, and 31 again for colStatus and colName. The sibling partial files use fpn too, for header offsets, a StringFormatFlags cast, color components, a loop bound and comparisons against 31. At least one of them instead calls ConstantProvider.Get with arguments such as 3, 10, 32, 57 and 97. Localized strings come from ResourceLookup.fxx. None of these names tells the reader what comes back.

The real problem is legibility and consistency. The same kind of lookup goes through two entry points depending on which partial file I'm in. I can't confirm from the call sites alone that fpn and Get return the same thing. They are probably one accessor under two names, and I need to check ConstantProvider before merging them. I'll settle on GetInt for the integer accessor, since every caller uses the result as an int: as a Tag, in arithmetic, compared to an int, or cast to an enum. I'll use GetText for the string lookup, since its result feeds DrawString, label text and list items.

I could add a well-named wrapper and leave fpn and Get in place. That would keep three spellings in circulation and wouldn't help the next reader. Renaming at the definition and updating every caller leaves a single name. I'm also leaving the other unclear helpers alone for now, such as KeyLookup.gbh, CellResolver.lxv and the various setter classes. Mixing renames of unrelated helpers into this pass makes it harder to review.

The main edge case is behavior drift. Every argument must stay identical, including the repeated 31 used as a sentinel for "no cell position" and in the matching != check. The 106 cast to StringFormatFlags and the 32 and 97 color channels must not change either. If fpn and Get turn out not to be equivalent, merging them would quietly change values, so I'll compare both implementations first. Beyond this file, the ConstantProvider and ResourceLookup definitions change, along with every GradationGrid partial file and any other callers elsewhere in the project. I'll search for each old name so none are left behind.

A test should pin down that, after construction, each column's Tag equals what the accessor returns for its argument: 31, 7, 3, 3, 54, and 31 for colStatus and colName. It should also check that the localized label text and dropdown items match the earlier output. A clean build with no remaining references to the old names would catch any missed call sites.